The task-graph and input test suites assert more than the behaviour we want to commit to. The animator-wait test builds a two-layer "Door" controller and checks a layer-1 transition. A separate test claims a reposted Wwise event ends only the run that posted it. The input test also expects a damage fade to re-enable raycast events. These extra checks tie the suites to harness behaviour we don't want to guarantee. The suites should keep only the single-layer animator waits and the fade-to-visible timing.

The animator test currently builds a controller named "Door" with a "Base Layer" and a "Handle" layer. It adds "Idle" and "Open" on layer 0 and "Rest" and "Turn" on layer 1. It exercises WaitForAnimatorState on layer 0 for the finished and enter-and-exit cases. Then it runs a layer-1 wait with FinishedTransition, toggling AnimationHost.SetInTransition to move it from Running to Success. The next fact posts "play_radio" through PostWwiseEvent with a scripted duration of 2 seconds. It stops the owner midway, reposts, and checks the second run stays Running after 1.5 more seconds and succeeds after another second. Both rely on harness helpers, namely multi-layer controllers, forced transition state and WwiseHost.SetDuration, whose future I haven't settled. I still need to check whether other tests use them.

I'll reduce the controller to the plain AnimationHost.Controller("Door") call with only the two layer-0 states. I'll drop the layer-1 "Turn" scenario and remove the Wwise fact entirely. I could try keeping the layer-1 case by rewriting it against a different setup. But that would still pin transition timing we don't want to promise, and a half-kept check is worse than none. The finished and enter-and-exit assertions on "Open" and "Idle" stay as they are, so layer-0 coverage doesn't shrink.

In the input suite, the fader test also calls DamageFade(0f) after the fade-to-visible check. It then waits for app.InputModule.Impl.RayCastEventsEnabled. That tail goes for the same reason, leaving the assertion that black lands between 0 and 0.1. Afterwards the files should still compile. Any helpers left unused, such as SetInTransition or SetDuration, probably deserve a look, but removing them is separate work.